Several result enums in the Synchronize and Social message namespaces only define the codes they started with (Success/Fail, TooFast, TooMany and similar). Code that handles these responses needs to name more outcomes: matching capacity or ban results, chat results such as a cancel or forbidden-words rejection, a user-verification error, a not-found friend, an exceeded count, an already-friend state. Those names are missing, so callers fall back to raw integers or wrong labels. Each enum should be able to name these outcomes directly, with wire values that stay compatible with what is already sent.

Today the first Synchronize result enum ends with TooFast = 2 and Fail = 99. The later Synchronize enum has only Success = 0 and Fail = 99. In Social, one enum has TooMany = 1 and Fail = 2, and another has Success = 0 and Fail = 1. Each member carries a ProtoEnum attribute whose Name and Value match the C# identifier. Handlers for newer responses want to express outcomes these enums cannot name. The same need shows in the Schema.Enums types that change alongside, where members such as None, Warrior and StageClear are appended in the same way.

I am appending members to the existing enums rather than creating new ones. Message fields already have these types, so a new type would mean changing field types and every reader of those fields. Most of the new names reuse values that are already taken: Ban = 2 sits beside TooFast = 2, None = 99 and Unknown = 99 beside Fail = 99, and NotFound = 1 and AlreadyFriend = 1 beside Fail = 1. C# allows aliased values, and the wire carries only the integer, so encoding does not change. UserVerifyError = 100 and NotRefreshRudder = 101 get fresh values. Succees is spelled oddly, but I keep it exactly as callers will write it. In each enum, the old last member needs a trailing comma before the new entries.

Aliasing has consequences I have to accept. ToString and Enum.GetName on an aliased value can return either name, so logs may show TooFast where Ban was meant. A switch cannot have two case labels for the same constant; that is a compile error, so any code switching on these enums must use one label per value. Equality treats aliases as the same outcome, so checking for Fail also matches None or Unknown. How protobuf-net handles duplicate values when it builds its enum map, and whether it ever serializes by name, still needs a look before I rely on it.

Other files also need work. The other generated files get the same kind of additions, and any handler that currently casts raw integers should switch to the new names. Tests should check that each new member equals its stated integer, and that a message round-trips through protobuf-net unchanged for an aliased value (for example Ban/TooFast) and for a new value (for example UserVerifyError). They should also confirm that the ProtoEnum Name strings match the identifiers.